Several filing tests each copy the 387 "Introduttivi.xsd" schema into the runner's XSD folder themselves before starting. The NIR test also copies the "AttoreNIR.rtf" template the same way. The same few lines are repeated across test files. A new test that forgets them fails for a reason unrelated to what it checks. The shared test startup already puts the program's own files (offices, schema, tutorials) where the program looks for them. It should also provide the filing XSD and the NIR template, so individual tests no longer have to prepare them.

Right now StartTests copies a fixed set of program files from the folder of the AgendaSharp.Program assembly into Application.StartupPath: "Uffici.xml", "XSD/ServiziTelematici.xml", the 3.9.0 tutorial XML, and every .sql file under _Database. The filing tests need more than that. Each one calls new StartTests() and then repeats its own block. That block takes the folder of the CartellaXSD assembly, creates XSD/XSD_387 under the startup path, and copies Introduttivi.xsd there with overwrite. The NIR test loops over both the XSD and template/AttoreNIR.rtf to do the same. This is duplication, and the setup is fragile because it depends on each test remembering it.

The cleanest home for this is the existing file list in StartTests. I'll add "XSD/XSD_387/Introduttivi.xsd" and "template/AttoreNIR.rtf" to it and widen the comment to mention the filing XSD and NIR template. I'm not adding a separate helper that tests call, because that would still rely on each test remembering it. StartTests already runs first in every one of these tests, so anything listed there is always in place. The source folder changes from CartellaXSD's assembly location to AgendaSharp.Program's. I'm assuming both resolve to the same output folder, since the program's files already come from there. That is worth confirming with a quick check that both files are actually deployed beside the program assembly.

Next I remove the per-test copies from the three tests in this file and from the two in the other test file. In that other file, one test still copies Modelli/NIR.rtf and Conformita.rtf itself. It keeps using the local variable programma for those copies, so the variable stays there. The other test in that file has no remaining use for programma, so the declaration goes too. In this file, all three tests lose their programma declaration along with the copies, so nothing dangles.

One edge case is the subfolder paths. The StartTests loop must create the destination directory for nested entries like XSD/XSD_387 and template. It presumably already does, since it handles "File ausiliari/Tutorials/3.9.0/3.9.0.xml", but I'll confirm. The existing tests are the check here. The deposit, recipient and NIR tests should still pass with nothing copied locally. The NIR test in particular should still show the party's name and tax code, which proves the template is found.